In view 530, clicking an attribute that has a mapping highlights the mapping row and its historian point. If the user then deletes that mapping row with the Delete key, answers Yes and saves, PEAdvisor can fault or keep the mapping. The mapping should be gone and the application should keep running.

When the mapping for the chosen site component is found at record index i, the code activates row i + 4 in gridComponentHistMapping, because of the filter and header rows above the first record. It then calls SetCurrent on gridHistTags.Table.Records[i + 4]. That is the wrong grid and the wrong kind of index. Records is indexed by record, so the +4 row offset does not apply. gridHistTags has its own record list, so i + 4 can be past its end or point at an unrelated tag. That leaves the wrong current record, or throws, and the Delete key on the mapping grid then acts on a bad state. The fix is to set the current record on gridComponentHistMapping.Table.Records[i], so it matches the row already activated. The loop that follows already selects the matching HistTag.

The test needs one mapping. It clicks the attribute, clicks the mapping row, presses Delete and answers Yes. It then checks that the mapping grid is empty, that saving causes no faults, and that no mapping to that point is left in the database. The ItemDeleted handler in the business objects also iterates DeletedItems with the wrong element type, so it has to be changed to BELLATORCompPropHistPropMapping.